Several test classes built on the shared world-test base each carry their own copies of the same small helpers. Each one sends the host's user-type message and steps a frame, and others read a label's text or a sprite's name. A few also have a quit-and-come-back-later routine. The duplicates have drifted in name and shape. The test suite should have one shared set of these steps, so tests read the same way and a fix lands in one place.

In the user-type tests, starting a game is always the same two steps: send "_CallChangeUserType" to DonaldPanel with a user type, then Host.Frame. The file also has a private static Text helper that reads a UILabel's text. The other test classes repeat all of this. GoodUserTests calls it Good, FloatButtonTests uses Good and RestartAway, ShopSaveTests has StartGame, Back, Text and RestartAway, and AccountGuideTests has its own StartGame and Text. I move these into WorldTest as protected statics. StartGame defaults to "GOOD", and Back, Text and Sprite come along with it. Restart gains an optional secondsAway that calls SetTimeAway between the quit and the new start. RestartAway then becomes Restart plus StartGame instead of being a separate routine.

In this file, the three call sites become StartGame(userType) or StartGame(), and the local Text goes away so it doesn't hide the base one. Restart() with no argument should pass zero seconds to SetTimeAway. I still need to check that doing so matches what plain Restart did before, since it didn't call SetTimeAway at all. The existing assertions must pass unchanged, including "980" coins and "300 `" money after a restart.